When two MySQL databases on the same server hold a table with the same name, the app mixes them up. Its table list, its check for whether a table exists, and its column lookup all see tables from every database the login can reach, not only the connected one. As a result, models skip creating their own table, and backups between databases misbehave. Each connection should see only the tables of its own database.

Three queries against INFORMATION_SCHEMA filter on table name, or on TABLE_TYPE = 'BASE TABLE', and never on schema. The column lookup says so in a comment: it returns the columns of a same-named table in another schema too. The existence check has a similar comment, so a table anywhere visible "exists". The table list returns every base table the user can see across all schemas. A test user granted two databases therefore gets false positives. A model in one database may think its table is already there because the other database has it, and the table list offers foreign tables for backup. The fix is to add TABLE_SCHEMA = DATABASE() to each query. The connection already selects its database, so this limits results to it without passing the name as a parameter. Those stale comments go away.

To pin this down, the test needs a second granted database, so the test login helper gets an optional flag for it. With a table created only in the other database, TableExits must be false and the table list must leave it out. A model must create its same-named table here with matching columns, and a backup must copy rows from the other database into this one. One edge case is worth a look: DATABASE() returns NULL if no default database is selected, which would give empty results.